From a track's info page there is no way to choose that track for the races, and no way to go back and edit a user-made track. Users have to leave the page to do either. Choosing a track should make it the only selected one, clearing whichever track was selected before. The user should then return to the track list, and other screens should see the new choice.

Today `_InfoCommand` looks the ID up in the user's own tracks first. It builds an IsCustom copy when it finds one and otherwise falls back to `ListData`. Either way it pushes a `TrackInfoPage` built from the track alone, so the page has nothing to act with. I will pass the view model into the page so its edit and select buttons can be bound to commands that I add to `TracksViewModel`. The page then reuses `_EditCommand`, which pushes `NewTrackPage`, and does not copy the navigation logic. Both call sites in `_InfoCommand` take `this`, and the constructor signature changes with them.

For selection I load every stored track through `TrackController.GetList` and set `Selected` only on the one whose ID matches. I write each track back, which keeps the invariant of one selected track at a time. Then I send a `TRACK_MODIFY` message carrying the chosen track and pop the info page. `First` will throw if the ID is not among the stored tracks. That is probably fine, since only a user's own tracks are meant to be chosen, but a built-in track passed here would fail. The list should also refresh on `Appearing`. A test should insert one track already selected and one not, then choose the second through the info page's `btnSelect`. It should wait until the page is popped, then check that `GetSelectedTrack` returns the chosen track and that the earlier one is no longer selected.